The `TalteRo.DependencyAnalysis` file has a pile of `using` directives for namespaces it no longer uses, or that may no longer exist after the wider cleanup, including the framework, utils, wait-indicator, WPF and EPPlus namespaces and an `EPPE` alias. They clutter the file and can break the build. Trim the header to only the namespaces the file actually uses.

The header imports `TalteRo.DependencyAnalysis.Framework`, `TalteRo.DependencyAnalysis.Utils`, `CyraVik.Common.WaitIndicator`, `CyraVik.Common.WPF` and `CyraVik.Common.TextServices.EPPlus`, plus an `EPPE` alias for `OfficeOpenXml.Packaging.ExtendedProperties`. Across the project, sibling files are dropping stale imports and renaming things, for example `OptionsViewEx(DisplaySummaryTasks:)` and `MSPSelectionOption.SelectedTasks`/`AllTasks`. So some of these namespaces probably no longer resolve, and the rest are simply dead weight. I am keeping the MS Project interop, `MSProjectUtilities`, `MSProjectUtilities.Fields`, `System.Collections.Generic`, Globalization, TextServices, `Prism.Mvvm` and FileServices imports.

Before removing each one, I still need to check the rest of this file for any type that lives only in a removed namespace. The risks are a wait-indicator class, a WPF helper, or a use of the `EPPE` alias. If any remain, the build will say so, and I will qualify those types instead of keeping a dead import. There is no behaviour to test here. A clean compile of the project is the check that matters, because removing imports changes no runtime logic.